When a cinematic is skipped, the narrator voice-over can keep going: a narrator line that is still pending fires after the skip and plays over whatever comes next. Skipping should silence the narration for good. Separately, pressing a key during a cinematic in a setup without a UI manager should not fail when the game tries to show the back button.

Right now, when narration is set up, the code works out the first line's start time as the delay and calls StartCoroutine(PlayNarratorAudio(...)), then throws away the handle. ForceSkipCinematic pops the cinematic UI state and turns off the vfx objects, but nothing stops that coroutine. If the skip comes before the delay ends, or while later narrator lines are still queued, the audio plays after the player has left. I'll keep the Coroutine returned by StartCoroutine in a field and call StopCoroutine on it in ForceSkipCinematic, with a null check for cinematics that never started narration. I prefer this to StopAllCoroutines because this is a Stage, and it may be running other coroutines that the skip shouldn't kill. A clip that is already playing may need its own stop. Whether the skip or teardown path handles that, and whether natural completion or destruction needs the same stop, still needs a look.

The key-press branch calls uiStateCinematic.ShowBackButton() on any non-Escape key. Yet the comment there says uiStateCinematic is only set when a UIManager exists, so without one that call throws. Adding a null check on uiStateCinematic to that condition fixes it. A test should skip partway through a delayed narrator line and confirm no audio starts afterward, and should press a key with no UIManager without error.